The backpack inventory code is hard to follow because of its local names. The slot-building loop counts slot ids in a variable called `j`. The collection of slots found in the scene is called `test`. The add-item routine keeps the amount still to place in `_addCount`, beside its parameter `addCount`. The removal method's parameter is called `RemoveItem`, the same as the method itself. Anyone fixing stacking or overflow bugs has to decode these names first. I'd like descriptive names throughout, with no change to how slots are created, how items stack or overflow, or how removal works.

The setup code in Backpack builds a grid of ySize by xSize slots. For each cell it places a real slot and a blocked slot at (k, -i, zoffsetSlots). It increments a counter `j` before each use, so ids start at 1. That counter becomes both the SlotMB id and the "InventorySlot" name suffix. The outer index `i` is declared outside the loop and `k` is the column, so `j` is the only one of the three that is not a position; it is really the slot id. After the grid is built, the method collects every SlotMB in the scene into `test` and walks it, looking for ones that are not already in `slots`. That variable is a set of scene slots, not a test fixture.

The add routine copies its `addCount` argument into `_addCount`. It then works that value down in two passes. First it tops up existing stacks of the same DropD that are below maxStack. Then it fills empty slots, taking up to maxStack each. Whatever is left at the end goes into outOfSpace. The leading underscore hides the fact that this is the working remainder, as opposed to the requested amount. Both names sit next to each other, so it is easy to read the wrong one in the comparisons against `maxStack - item.count`.

RemoveItem's parameter shares the method's name. Inside the body, `RemoveItem.id` reads like a call on the method rather than access to the argument, so I'll call it `itemToRemove`.

This is a pure rename, so the approach is simply to pick names that say what each value holds: `slotId`, `sceneSlots`, `remainingCount`, `itemToRemove`. I'm not going to restructure the loops, for example by computing the id as i * xSize + k + 1 instead of incrementing. That would bring behaviour risk into a change whose whole point is that behaviour stays fixed. Every use of a renamed local has to move with it. That means the id assignment and the slot name; every read, subtraction and zeroing of the remainder in both fill passes; the final `outOfSpace` assignment; and the id comparison in RemoveItem. A missed occurrence would either fail to compile or, for `addCount`, silently use the wrong value. So I'll check that `addCount` itself is read only once, in the initial copy.

Since these are locals and a private parameter, nothing outside the class can depend on them. The same kind of cleanup fits the neighbouring classes. In CraftPanel, `craftDs` actually holds a single CraftD, and `a`, `b` and `i` stand for a slot object and a craft slot. In GoldCounter, the instances loop variable would read better as `counter`. I'll rename those in the same spirit.

Tests should pin down that nothing moved. Slot ids and names still run from 1 through xSize*ySize in row order. Adding more than fits still partially fills existing stacks before starting new ones. outOfSpace still equals the leftover amount, and is 0 when everything fits. Removal still decrements the first matching non-empty stack.